When the service's configuration file changes on disk, the AppConfiguration section is reapplied to Settings.x only on the first edit. Later edits are ignored until the service restarts. Every change should be picked up while the service keeps running.

Right now I take a single reload token from configuration.GetReloadToken() and register a callback on it. IChangeToken instances are one-shot: once a token fires, it never fires again. A fresh token has to be fetched after each change. So my callback runs once, and after that Settings.x stays stale. The callback also calls configuration.Reload() on its own. Reload probably raises another change on a new token that nobody is listening to, so it does nothing useful. It also forces a second read of every provider. The lambda is also declared async but awaits nothing.

I'll switch to ChangeToken.OnChange from Microsoft.Extensions.Primitives and pass it the GetReloadToken method as the producer. It re-subscribes to a fresh token after every firing, which is exactly the loop I'd otherwise write by hand. I'll drop the Reload() call and the async. The callback just reads the AppConfiguration section again and calls Helpers.AssignSettings_AppConfig.

File watchers can fire more than once for a single save, so the assignment may run twice; I expect that to be harmless. A test should edit the file twice and check that Settings.x reflects the second edit.